The cleanup code in the boundary writer calls `ReleaseComObject` unconditionally on each geometry, builder and measurement object. It fails whenever one of those references is not actually a COM object, and because that happens inside `Finally` blocks it can hide the real error or stop the rest of the cleanup. Separately, the check meant to detect a trailing digit in the parcel code and in the sub-code text never succeeds, so `contatoreEdif` and `codSub` always end up empty. Releases should only apply to genuine COM objects, and digits 0–9 should be recognized.

Throughout `ScritturaBordo`, the `Finally` blocks release `txtG`, `linG`, `txtOrP`, `gss`, `BordoGeom` and `BordoConIsoleGeom` with `Marshal.ReleaseComObject` after a `IsNot Nothing` test. `calcolaAreaGeomedia` also releases `ms` with `Marshal.ReleaseComObject`, right after reading `ms.Area`, with no `Nothing` test. `ReleaseComObject` throws `ArgumentException` when its argument is not a runtime-callable wrapper. These references are typed loosely enough that they could hold a managed object, and that is the fragile point. An exception thrown inside a `Finally` replaces whatever exception was already propagating. It also skips the releases that follow, so a failure on `BordoGeom` would leave `BordoConIsoleGeom` unreleased and its variable uncleared.

The fix I want is to guard each release with `Marshal.IsComObject` and leave the rest of every block as it is. The null test stays, and the variable is still set to `Nothing` afterwards whether or not a release happened. I considered wrapping each release in its own `Try/Catch`. That would swallow genuine problems and add a lot of noise to blocks that are already repetitive. Pulling everything into a shared helper is tempting, but the same guarded one-line form is going into the sibling writers (`ScritturaLibretto`, `ScritturaLinea`, `ScritturaRaster`, `ScritturaFiduciale`) and the DXF, shape and database-closing code. Keeping this file in that same form keeps the codebase uniform and makes the change easy to audit.

The comments about lifetime still hold. One block notes that `BordoGeom` and `BordoConIsoleGeom` must stay alive for the area calculation, so only the temporary builders are released there. Another says `PredisponeGeometria` starts a COM lifetime that ends once the records are written. The guard does not move any release point. It only stops the call from throwing on a non-COM reference. There is one behavioral difference: a non-COM object is now simply dropped instead of causing an exception, which is the outcome I want.

While in this file I also want to fix the digit tests. The suffix of `mappaleE` is checked with `Asc(suffisso) <= 48 And Asc(suffisso) >= 57`, and `a_text` is checked the same way when `Cod_Bordo` lacks "NLL". No value can be at most 48 and at least 57 at once, so the condition is always false. As a result, `contatoreEdif` and `codSub` are always "". For `codSub`, the comment says an empty value is padded to "0000" below, so every code currently gets the padded value even when a digit is present. The intended range is 48 through 57 inclusive, the characters '0' to '9', so the comparisons need to be swapped. Once that is done, codes ending in a digit will start producing a non-empty counter and sub-code. That is a visible change in output, and whatever consumes those fields probably deserves a look.

I am not touching edge cases the fix does not involve. `mappaleE.Substring(mappaleE.Length - 1)` still fails on an empty string, and `Asc` on an empty `a_text` would throw too. Whether either can occur depends on the callers and still needs checking.

Tests should cover both parts of the change. A parcel code ending in '0', '5' or '9' should yield that digit in `contatoreEdif`. One ending in a letter, or in the neighbouring characters '/' and ':', should yield "". The same cases apply to `codSub` for a code without "NLL", while a code containing "NLL" still leaves it empty. For cleanup, passing a plain managed object through these paths, or through `calcolaAreaGeomedia`, should not throw, and every variable should still end up `Nothing`.